The Citizen customer display driver is hard to read and review. Init tracks its result through two throwaway variables that are copied back and forth before every return. Across Init, both Send overloads and the character conversion routine, locals have meaningless names such as flag, trace, str, num1 and numArray, and each catch block copies the exception into a second variable. I want the code cleaned up so that each path's intent is obvious, with no change at all in behaviour: the same port handling, the same logging, the same return values and the same bytes sent to the display.

Init has three outcomes. If InitOK is already set it reports true. If the global GB.Init(true) fails it reports false. Otherwise it takes the port name from m_Display.Param up to the first comma, opens a SerialPort at 9600 baud, sends the start-up codes, sets InitOK and reports true. If the port fails to open, it logs the error, clears _comm and reports false. Today every one of those outcomes first assigns initOK, copies it into flag and then returns flag. That noise hides a very simple shape, and the variable initOK is also loaded from this.InitOK only to be tested once.

The fix is to test this.InitOK directly. The two if/else branches will assign one result variable that the method returns at the end. The two inner exits will simply return false from the catch and true after the start-up sends. This keeps the structure of the method, its if/else chain and its checked block, so the review stays about names. I'm not collapsing it further into early returns everywhere, because I want the before and after to line up branch for branch. The comma logic gets descriptive names, commaPos and portName. The rule stays the same: InStr returning 0 means the whole Param is used, and otherwise Left keeps everything before the comma. portName is still what goes into the error log on a failed open.

In every catch I'll bind the exception directly as ex and pass it to ProjectData.SetProjectError. This is the same object that used to go through exception1, so the project-error bookkeeping and ex.ToString() in the logs don't change. In the string Send, the local holding "GGDCitizen Send Error" becomes message. It is still passed by ref to InitWithString with the warning level. The byte-array Send keeps logging through InitWithStringAndLog at TraceError.

In the conversion routine, the array is currently sized as input.Length - 1 + 1 inside checked, and the loop runs to an upper bound of Length - 1 inclusive. Both reduce to input.Length and i < input.Length, so an empty input still yields a zero-length array and the loop doesn't run. I'll rename numArray to bytes, str to character and num1 to code, and leave every comparison value and every Chr target exactly as it is. The loop and the final cast remain inside the checked block. That matters because the comment promises that a code outside 0 to 255 throws OverflowException, and moving the cast out of checked would silently change that.

Nothing outside these methods needs to change. Only locals are renamed, and the public signatures, fields and log texts stay identical. Any callers of Init, Send or the conversion routine should be unaffected, though a quick search for anything reflecting on these methods probably costs nothing.

Tests should pin down behaviour rather than names. For Init, I'd check three cases: true when InitOK is already set; false with _comm left null when the port can't be opened; and the port name derived from Param both with and without a comma. For the converter, I'd feed each character whose Asc code has a branch and compare the output bytes against the current output. I'd also cover an unmapped ASCII character passing through unchanged, an empty string giving an empty array, and the overflow case still throwing.